Inactive members appear as active in the members list: a status such as "INACTIVE" or the Polish "nieaktywny" is shown as active. The audit log has the same kind of problem and marks results like "niepowodzenie" (failure), or any text that merely contains "ok", as successful. Status and result badges need to match what the server actually reports.

In `MemberRowVm.From`, `isActive` is true when `member.Status` contains "ACTIVE" or "aktyw" anywhere, ignoring case. "INACTIVE" contains "ACTIVE" and "nieaktywny" contains "aktyw", so both negative statuses match. `AuditRowVm` has the same fault in `success`. A substring test for "ok" matches unrelated words such as "broken", and a test for "powod" matches "niepowodzenie". Substring matching is simply too loose for short tokens that also sit inside their own negations.

I'll anchor these checks instead of adding exclusions for every negative form. "ACTIVE" and "ok" should be exact, case-insensitive matches after `Trim()`. "aktyw" and "powod" should be prefix matches, so that inflected forms like "aktywny" and "powodzenie" still count. Surrounding whitespace is tolerated. I'm leaving the other audit checks as they are for now. Tests should cover these cases. "INACTIVE" and "nieaktywny" are not active, while " Active " and "aktywna" are. "OK", "powodzenie" and "SUCCESS" are successes, while "broken" and "niepowodzenie" are not, and "niepowodzenie" should still be caught as a failure where the failure checks apply.